In chestController, the coin-count roll and the coin-sound roll each pass through a local variable that is used exactly once. This adds noise without making anything clearer. Tidy these spots so the code reads more directly, with no change to behaviour or randomness.

Right now the chest-opening path stores Random.Range(coinSpawnMin, coinSpawnMax) in coinExplosion and then passes it to delayCoinSpawner through StartCoroutine. Inside the spawn loop, Random.Range(1, 4) is stored in coinSpawn, and the only use of coinSpawn is the switch that picks one of the coin sounds. Neither variable is used anywhere else, so I can inline both calls: pass the Range call straight into delayCoinSpawner, and switch directly on Random.Range(1, 4).

The existing comments already explain that the integer upper bound is exclusive, so they stay and carry the meaning the variable names gave. Arguments and bounds stay identical. The number of Random calls and their order don't change, so the random sequence is unaffected. Nothing else needs editing. A test would only need to check that coin counts still fall between coinSpawnMin and coinSpawnMax minus one, and that one of the three sounds plays.